Reading a device's configuration into the PC does not work. Asking the application to initialise the connected devices (all of them, or one by ID) does nothing, and the device-to-PC sync state machine has no code that requests and applies the device's data. After a sync, the PC should hold what the device holds: power status, audio data, master gain, hardware preset selection, and, for each level, the input and output pins, the module configuration, and each module's gain, delay, EQ, FIR, phase, limiter and compressor. Without this, users edit stale or default values rather than what the hardware is actually running.

Today `InitDevicesConfig` has an empty body. Nothing starts a device-to-PC sync, and the sync state machine in this namespace has no step handler for that direction. The `SyncDevPCState` values already describe the whole walk: power status, audio data, master gain, hardware preset, a level loop over pins and module configuration, and a second level loop over the input and output modules with their EQ and FIR. What is missing is the code that sends each request and stores each reply. The PC side therefore never learns the device's state.

I will override `Process` with one switch over `SyncDevPCState`. A Req state builds its message with the matching `MsgFactory.Create_Get…` call, breaks out of the switch, and enqueues it through `nucore.EnqueueMsg` with a 5000 timeout, carrying `idx_ch` and `idx_lv`. The following Return state parses the reply with the matching `MsgParser.Parse_Get…` call into the device's structures. It then moves on, either with `GoToNextStep` or by setting `state` explicitly and calling `Process` again.

Loops need explicit jumps. The pin loop advances `idx_ch` against `NumPinIn` and then `NumPinOut`. The module loops run against `NumModIn` and `NumModOut`. The EQ and FIR request/return pairs are shared between input and output, and the return state decides whether to go on to the input or the output side's next step. I keep this as one switch, mirroring how the PC-to-device direction writes the same data, rather than adding per-step helpers like the hardware-preset loop functions. That keeps the order of requests readable in one place.

The module replies arrive as temporary parse structures. I will add a small `LoadBlock` helper that looks up the block for an `ApplicationTab`, loads the parameters at `idx_lv`/`idx_ch`, and sets bypass when it is given. It returns quietly when the device has no such block.

Edge cases:
- **Level range.** `swlv` below zero means every level, up to `ChLevel.MAXLEVEL`. Otherwise only that one level is synced.
- **Sync mode.** Preset-only mode jumps straight to the data sync. `mode_OnlyConfig` ends successfully after the configuration part.
- **Firmware gates.** Older firmware skips master gain (below the `DEVICEGAIN` revision) and the hardware preset (below `HWPRESET`).
- **Empty counts.** A device with zero input pins or zero input modules skips straight to the output side.
- **Missing replies.** A missing or empty reply still advances, so one silent request does not hang the sync.
- **Guards.** Live memory info is stored only when `lv` is within `live_info`. EQ is parsed only when the current params cast to `EQChannelParams`.
- **Other steps.** Any state this reading does not handle (bluetooth, GPIO, amplifiers, groups, zones, sources, ANC, percept, hardware presets) falls to `EndSuccess`. That way the machine always terminates with `End(SOLNEREX_NOERROR)`.

Elsewhere:
- `InitDevicesConfig` has to start the sync. For each real device, or only the one matching `devID`, it records the serial in `initconfig_params.dev_tosync` and calls `StateMachine_SyncDevPC_Init` in `DEV_TO_PC` mode.
- `AddGroups` and `CreateGroup` need real bodies, so that group IDs met while reading are known to the PC.
- I still need to check how the channel index `ich` (`idx_ch` modulo `NUMCHDSP_MAX`) is used against the plain `idx_ch` in each factory call.

A test should feed canned replies and check:
- the exact sequence of requests for a device with given pin and module counts, and for a single level versus all levels;
- the early exits for preset-only mode, config-only mode and old firmware;
- that empty replies still reach `EndSuccess`;
- that a parsed gain or EQ reply lands in the right block at the right level and channel, with its bypass.